Several local variable names in the power-up manager say the wrong thing about what they hold. A SaveData object is called playerKnownPowerups. An int index is called randomInfo. A variable that always holds the coin entry, fetched by id 4, is also called randomInfo. A reader can easily take the index for a PowerupInfo, or assume the coin spawn picks a random power-up. The tutorial's drone check has the same problem with a boolean named temp. These locals should be renamed so each name matches its value. Behaviour must stay exactly the same.

In SyncPlayerPowerupInfo, the local that holds PlayerScript.instance.playerData is a whole SaveData. Its name, playerKnownPowerups, suggests a list of powerups. The loop reads both powerupSave and powerupBool from it by index, so data is a more honest name. In the coin-spawn branch, the value is always GetPowerupById(4), the coin. Calling it randomInfo implies a random pick, which it is not. Only the lane and the y position are random there. I'll call it coinInfo. In the two while loops that pull a random available powerup, randomInfo is actually the int from Random.Range(0, allPowerups.Count). Sharing the name with a PowerupInfo elsewhere in the file is the main source of confusion, so I'll rename it randomIndex.

I'm keeping this to renames and not touching the logic. One thing still catches the eye. The loops only end once some entry is available, and the existing comment relies on that. The second loop also compares Title against the coin's title. Changing either of these is out of scope for a naming pass. Both randomInfo locals are declared inside their own while blocks, so renaming each one stays within that block and cannot collide with anything outside it. coinInfo and data are also new names inside their methods. I'll check the surrounding methods to be sure nothing else already uses those names.

The same pass fits TutorialManager.CheckForDrones. There temp is set to true when any non-null ObstacleScript exists, so droneFound says what it means. No test should see any difference. Power-up sync from the save, coin spawning at lane x with y from -4 to 3, and random selection should all behave as before. A quick play-through is enough to confirm the file still compiles and that drone detection in the tutorial still works.